Intimate-fans experience updates from the server (push 500033) are dropped by the client today. Nothing decodes that push or listens for it, so no part of the UI can react when a fan's intimacy experience changes. Separately, when the clan new-star task push arrives, the master profile's star flag is updated, but the room's new-star pendant does not redraw until something else prompts it, so it can show a stale state. I want the experience broadcast to reach subscribers through the event bus, and the room's new-star display to refresh as soon as that push lands.

This manager registers Mars push decoders, adds observers in one place, removes them in another, and in its message switch turns each push into an EventBus publication. The intimate-fans pushes it knows are 500032 (BroadcastJoinIntimateFansV2) and 500027 (PushIntimateFansCardInfo). Command 500033 appears nowhere, so its payload is never decoded or delivered, and any view that wants the experience update has nothing to subscribe to. For the new-star push, the handler sets NewStarInfo.IsStar on the master profile when IsMasterPlayer matches and then republishes the raw ClanMebmerNewStarTaskMsg. The comment there says the room's new-star pendant reads from the profile. But nothing tells the room to read it again, so the pendant only catches up on some later refresh.

For 500033 I follow the same three steps the neighbouring commands use. I register the decoder to Pb.BroadcastIntimateFansExp, add the observer next to 500032, and delete it in the matching teardown block so subscribe and unsubscribe stay symmetric. In the switch I publish the decoded message as-is, like BroadcastJoinIntimateFansV2, rather than wrap it in a room event. Other push handlers do wrap their messages in room events, but nothing in the room needs a different shape for this one yet, and consumers can subscribe to the protobuf type directly. If a subscriber later needs a wrapper, it can be added then.

For the new-star case, I publish ServiceApi.Room.RoomEvent.RefreshNewStarInRoomEvent right after the profile update and after the existing ClanMebmerNewStarTaskMsg publication. The order matters because the refresh handler probably reads the profile, so the flag must already be written. I keep the raw message publication for existing subscribers. The refresh fires even when the push is for another player, whose profile is not touched. I accept that because re-reading an unchanged profile should be harmless, though the room-side handler still needs a look to confirm it is idempotent and cheap. I also still need to confirm that RefreshNewStarInRoomEvent exists in the room event definitions and that a room subscriber handles it.

A test should push a 500033 message and assert that a BroadcastIntimateFansExp arrives on the bus, and that after teardown the same push produces nothing. A second test should send the new-star push for the master player and assert two things. First, the profile's IsStar matches the push before RefreshNewStarInRoomEvent is observed. Second, the original ClanMebmerNewStarTaskMsg is still published. A third case should send the push for a different player and check that the profile is unchanged.